The presence dot next to a member shows the wrong state. It reads presence ids 1, 2 and 3, but the acknowledgement report uses 3, 4, 6 and 7 for online, busy, idle and mobile. Members on mobile also need their own dot instead of the online one.

Right now SetPresenceImageToControl maps id "1" or the strings "online" and "online on mobile" to chat_online.png. It maps "2" or "busy" to chat_busy.png, "3" or "idle" to chat_idle.png, and anything else to offline. Those ids do not match the ones the acknowledgement report reads: 3 online, 4 busy, 6 idle, 7 mobile. So a member with id 3 gets the idle dot, and ids 4, 6 and 7 fall through to offline unless the presence string happens to rescue them. The string fallback hides the mismatch only when a string is present.

I'll align the ids with the report: 3 online, 4 busy, 6 idle, and a new 7 branch that also takes "online on mobile". That branch points at chat_mobile.png, so that image has to exist under Resources/UserControl, and I still need to confirm that it does. I'll drop the old ids rather than keep them as aliases, because 3 now means online and can't also mean idle.

A test should cover each id, each string, and a null string. It should also check that "online on mobile" no longer shows the plain online dot, and that an unknown id with no string gives offline.